When a verge (eaves drag) is added to a roof crease, the roof kernel ignores it. The rebuilt surface does not reach out over the overhang. The kernel needs the crease's eaves drag points so that roof surfaces reflect the verges the user draws.

Today CopyValuesToCPP fills the profile's Extras as the sum of three counts: curve points, eaves drag points and roof holes. Only the profile itself goes to the kernel through RoofNetAddProfile. The drag point coordinates never leave the crease, so the kernel has a count but no data for the verge. The section also only gets creases built from crease properties. Probably the element's geometry has to be pushed onto each CyRoofCrease first, via UpdateCreaseGeometry in the section copy, before any drag points exist to send.

I'll narrow Extras back to the curve point count and send the drag points on their own. After each profile is added, I walk section.GetCrease(j).EavesDragPoints and pass x and y for each one to RoofNetAddDragPoint with the net, section index and crease index. A null list just sends nothing. Holes are dropped from Extras too, so how the kernel receives them still needs a look. The test should add a verge with an overhang, rebuild the surfaces, and check that the crease's surface area grows.